In the add-items dialog for the collections, unsaved edits made in one theme/collection list can land in the wrong list when the user switches lists with the selector. The same happens when first leaving the list shown on opening. Edits must be saved to the list they were made in.

On load the dialog sets the selector to index 0 but starts copyNumItemSelected at 1 and numItemSelected at 0. So its record of the list being left does not match the list actually on screen. On a list change the handler calls chkChgs before putCopyHdlsFromUdtAce, so hdlTits still points at the list being left. By then, though, numItemSelected probably already holds the new index. chkChgs likely relies on numItemSelected to decide where the pending edit belongs, so the save goes against the new list.

I start copyNumItemSelected at 0 so it matches the initial selection. Around the chkChgs call I briefly set numItemSelected to copyNumItemSelected, then set it back to cboSelTemaCol.SelectedIndex. I prefer this to changing chkChgs, which other paths may call with the current index. I still need to check where copyNumItemSelected gets updated after a switch. A test should edit an item in list 0, switch lists, and confirm the edit is stored in list 0 and not in the new list.